The insulation report and insulation check paths fetch their per-format settings through `GetSettingsFor`, a helper whose name does not say which settings it returns. The call sites should use a clearly named insulation-settings lookup. That keeps them in line with the helpers being renamed across the placement code and makes the code easier to follow.

Both `BuildInsulationReportList` and `CheckInsulationList` start by resolving settings for the given `ExportFormat` through `GetSettingsFor(format)`. If that returns null, they log `StringTable.GetString2169()`. The helper's name hides that these are insulation settings. Helpers in the same namespace are being given descriptive names at the same time, for example `GetCurveMidPoint`, `GetElementLevels`, `CreateIsolatedView` and `PlaceFamilyInstances`. The entry points are also being pointed at `CheckInsulationElements` and `BuildInsulationReport`. So I am only renaming these two call sites to the insulation-specific lookup. I am not adding a wrapper, because a wrapper would leave two names for the same thing.

The null check and the error logging stay exactly as they are, so missing settings behave the same as before. I still need to confirm that the renamed helper is declared elsewhere and keeps the same signature and return type. I also need to search for any remaining `GetSettingsFor` callers. A build is the main check. A test could confirm that an unsupported format still produces the logged error and an empty record list.